When the same connector runs an import a second time, every completion and failure event fires once more for each earlier run, so listeners see duplicate reports that keep growing. A second import on the same connector should report exactly what the first did, no more.

Right now the import path subscribes fresh lambdas to DataProvider.SelectCompleted on every call. Each one captures that call's channel. After N imports, N handlers are attached, and one Select completion raises DataProviderSelectData, TransformData and the rest N times. The subscriptions have to happen before Select because Select can finish at once, so I can't just move them. I'll attach the handlers once per connector, guarded by a flag. I'll keep the current channel in a field that each call overwrites, and the handler reads that field instead of a captured variable, so later runs still use their own entities. The export side probably has the same pattern and needs the same treatment with its own flag and field. I'd rather not unsubscribe and resubscribe, because anonymous lambdas make that awkward. While I'm in this area, the transform listener loading asks GetListenersInstance for IDataConnectorListener and then casts the results to ITransformListener. It should request ITransformListener directly.

The test runs ExecuteImport twice on one ProgramConnector with a trivial script. It records every completed and failed identifier. Then it checks that the second run's sequence equals the first's and that the first run ends with Import.